Our XML-reading code calls ToString() on XmlAttribute.Value all over the place, even though Value is already a string. It's noise that makes the parsing harder to read and hints at a conversion that isn't happening. Please clean up these redundant calls across the menu, label and device parsing code without changing behaviour.

In this control the category and function loops take the id attribute, call ToString() on its Value, and hand the result to int.Parse. getItemDescription also calls ToString() on the lang attribute's Value before comparing it to language with Equals. Value is already a string, so each ToString() just returns the same string. Dropping it leaves the results unchanged. When the attribute is present, behaviour is identical. When the lang attribute is missing, Attributes["lang"] is null and the code throws on the .Value access, which comes before the ToString() call; a missing id is skipped by the null check. So the failure mode stays the same too, and int.Parse still throws on non-numeric ids.

I'm doing this as one mechanical sweep across the related label lookups, device and packet parsing, and menu building so the style is consistent. I'm not adding null guards or TryParse, because that would quietly change behaviour the existing comments describe as intended. Existing tests over the menu and label XML should pass unchanged. One check worth having is a label with a case-mismatched lang, to confirm the matching is still exact.